The picking list header grid is bound to a lazy query. Every time the binding source reads it, the left join against the status dictionary runs again and new row objects are made. As a result, the grid does not work reliably. Browsing, positioning and edits do not behave as they should. The grid should show a stable, materialized list of headers with their status descriptions resolved.

Right now lstBD1 is a deferred LINQ query. It left-joins lstBD to vDicEstado on tpc_estado and projects new ENT_trpickinglist_cab objects. I assign it straight to iBsctrpickinglist_cab_Cab.DataSource. A binding source over a plain IEnumerable does not get an indexable list. Each enumeration re-runs the join and builds fresh instances. So the current item, any edits and the position in AcxControl cannot be relied on, and the comment even says the query only runs when the binding source reads it.

The smallest fix is to materialize the query with ToList() when I assign it. The join then runs once, and the binding source holds a real List<ENT_trpickinglist_cab>. I also update the comment to say the query runs when the list is made. The null check on lstBD1 stays as it is; a query expression is never null anyway, so it is harmless. Codes with no dictionary entry still take the default of the pair. I should check that other code does not treat the DataSource as an IQueryable or IEnumerable. A test should confirm that reading the binding source twice gives the same instances and that edits stay on the current row.